Our test fixtures build simulated live-data frames whose rate unit text is "/s". The controller shows rate units as "1/s", so these fixtures no longer match what it produces. The remote, plugin and NNG client tests should use the same "1/s" form, keeping expectations consistent with real frames.

Several test fixtures build an NngLiveData frame by hand and set RateUnitText to "/s". In the remote test this frame also carries BoardType Gas, ControllerPMType PMH, IsOverRange true and UnitText "kPa", and the test then polls ControllerAPI.GetLiveData until a frame arrives. The rate unit string in these fixtures is probably meant to look like the text the controller reports. That format is "1/s", so "/s" is now a stale value. If any assertion or display code downstream compares against the rate unit text, a fixture that keeps "/s" will diverge.

I'll change only the string in each fixture and leave the other fields alone. That covers the remote test, the plugins test and the NNG client test that uses UnitID -3 with "cu". I still need to check for assertions elsewhere that expect "/s", and for any formatting code that builds rate labels from RateUnitText. Those need to agree on "1/s" so that no test passes only because a mismatched fixture and expectation happen to cancel out.